Every raw resource request creates a RestClient, either a new one or one from the supplied factory, and never releases it. Repeated downloads and updates therefore pile up clients and their underlying HTTP resources. Each request should release its client once it has finished with it.

Right now the request loop calls GetRestClient(rawResourceRequest), builds the RestRequest and awaits ExecuteAsync. The client is then dropped with no dispose. With the default factory, i => new RestClient(i), that means a fresh client per base URL per request, and each one probably holds its own HTTP handler. A long-running device doing many requests leaks those handlers until the GC gets to them. The simplest fix inside this method is to declare the client with a using declaration. It is then disposed when the try block exits, whether the response succeeds, throws, or goes into the retry handling. I'm not caching a shared client here, because the factory exists so callers can redirect calls. Ownership is clearer if the contract is simply "each request disposes what it was given".

That contract has to be written down at the constructor comment. A factory that hands back a shared or singleton client would now see it disposed after the first call. Existing factory implementations, including test fakes, still need a look to make sure they return a fresh instance per call. A test should pin down that the client the factory returns is disposed after ExecuteAsync completes, and also after it throws.